Receipts (Ghabz) for quick invoices print on the fish slip only from inside the invoice form. Another form that prints these invoices also needs to print their receipts, on the same slip and the same printer. The receipt layout should be written once, not copied.

Inside the loops over L_GhabzIdList, the code loads each receipt with GhabzDA.GetById and hands it and the invoice Id to this.PrintGhabz. I am turning the receipt printer into an internal static method on InvoiceForm. It builds a Fish_DataSet row per receipt item and sends it to this computer's slip printer. The other form then gets a thin private PrintGhabz that forwards to it. This file belongs to InvoiceForm itself. A static member cannot be reached through `this` in C#, so these two calls must lose the qualifier. Their arguments and the loops around them stay the same.

I chose static over making the other form create an InvoiceForm just to print, because the printing uses no form state. I still need to search the whole class for any other `this.PrintGhabz` calls and fix them too. A test should check that printing a receipt from either form gives one slip row per item, with the same date, time, product, quantity and descriptions.